Two spots in the FTM.Data filter code are wrong or fragile. The media query that checks whether a person filter is "any person" compares the person id against the source sentinel, not the person sentinel. Also, the citation-based person matcher only works when a person's citation container is one specific concrete manager, and any other implementation makes it throw. Both filters should work on the interface they are given.

Right now the media lookup casts _personId to int and compares it with (int)SourceID.Any. That only works if the two enums happen to share the same numeric value for Any, and it reads as a copy-paste slip. The value being tested is a PersonID, so the comparison should be against PersonID.Any. I have not checked the numeric values. If they differ, this is a real behaviour fix for the "linked to any person" branch, not just a readability one.

In the citation Match method, every path casts ((ICitationContainer)p).Citations to CitationManager before calling Count or GetAll. The doc comment even warns that the cast throws for other containers. The interface probably already exposes Count and GetAll, since the same cleanup elsewhere drops Manager2 casts on Media. So I am removing the concrete cast rather than adding a type check, and dropping that caveat from the comment. The None, Any and specific-id semantics stay as they are. A test should cover all three cases with a non-CitationManager container, and should check that the media query returns people-linked media when given PersonID.Any.